The WeChat payment notification endpoints and the other void payment actions in this controller do not reliably send back what they write. They build their reply by writing directly to the response: XML with return_code and return_msg for WeChat, other text elsewhere. A void Web API action answers 204 No Content, so that text is dropped. The one place that tried to end the response, Response.End, aborts the request thread under Mono. Every one of these actions should answer 200 with exactly the text it wrote, so WeChat and other callers see the result.

Today the notification handlers are void actions that write their reply straight to Response, either through ResponseResultFromWeixin or directly. Each action's work sits in a try/catch, and some catch blocks send "FAILED" with the exception message. ResponseResultFromWeixin writes the xml envelope and then calls Response.End(). Other actions, such as the ones that only log "出现异常:" in their catch, never end the response at all. So the outcome depends on the pipeline. For a void action Web API produces 204 No Content and discards the body. Where Response.End does run, Mono aborts the thread instead of finishing cleanly.

I want one way to finish these actions that keeps the written text and sends status 200. Throwing an HttpResponseException with HttpStatusCode.OK does that. It stops the normal void result from being turned into a 204, and it lets what is already in Response go out. Changing every action to return an HttpResponseMessage would also work, but it means rewriting each handler's body-building code. Keeping Response.End is exactly the Mono problem. So I will add a small private static helper that throws, and call it once at the end of each affected action, after the try/catch, so the success path and the exception path both end the same way. Response.End then comes out of ResponseResultFromWeixin. That helper is called from inside the try and again in the catch, and ending there would cut the action short or be caught by the surrounding catch.

One edge case needs care. The exception must not be thrown inside a try whose catch would swallow it and write "FAILED", which is why the call goes after the catch block. I also still need to check whether any of these actions returns early from inside its try. Such a path would skip the helper and fall back to a 204. The helper's summary comment should state the reason, since a method that only throws looks odd.

A test should post to a notification endpoint and check two things: the status is 200, not 204, and the body holds the return_code and return_msg XML that was written. Both the success path and the exception path should be covered.